Handler lists for a parent, and filtered item lists, should order items by name, keeping same-named items separate. Today, when one name is a prefix of another, items can sort out of name order. Some distinct name and UPID pairs collide, and adding the second fails.

Right now the handler lookup builds its SortedList key by joining the name and the UPID into one string. The name boundary is lost, so "Foo" with some UPID can sort after "Foo1" depending on the UPID's characters. Worse, a name ending in digits plus one UPID can spell the same string as a shorter name plus another UPID. SortedList.Add then throws on a duplicate key. SortedItemList has the same key scheme, so both places have to change together. Picking a better separator character would only shrink the problem, since names could still contain it.

I'll key by a two-part array of name and UPID as a string, and pass a shared NameUpidComparer to both lists. It compares names with Comparer.Default first, so name ordering matches the current default comparison. It breaks ties ordinally on UPID. A final ordinal name comparison keeps culture-equal but distinct names from being treated as duplicates. The UPID tie-break is a string comparison, so equal names order by UPID text, which is fine for staying distinct. Tests should cover a prefix name ordering before the longer name, and a name/UPID pair that used to concatenate identically, in both the handler lookup and SortedItemList.